Several helpers that turn text and query results into script strings, JSON, HTML and XML produce broken output when values contain backslashes, line breaks, tabs, quotes, ampersands or angle brackets. A backslash such as "C:\" ends up escaping the closing quote of a generated script string. Raw newlines break JSON. Markup characters in cell text appear unencoded in HTML tables. The XML attribute writer emits backslash sequences that XML does not recognise. Also, the hardcoded " Prod " cleanup glues the neighbouring words together. All of these outputs should round-trip the original text faithfully.

The script-string helpers, SafeScriptString, SafeForOneLineScriptString and SafeForOneLineScript, escape quotes (and the two one-line helpers also line breaks) but never the backslash itself. A value ending in a backslash therefore turns the generated closing quote into an escaped quote, and any existing "\n"-looking text gets reinterpreted. The fix is to double backslashes first, before any other replacement adds backslashes of its own. If the doubling came later, the escapes just added would be doubled too. That exact ordering mistake is what SafeForXmlAtributeValue does today: it turns `"` into `\\"`.

For that XML attribute writer, backslash escaping is simply the wrong idea, because XML has no backslash escapes. I could reorder its chain and swap in `&quot;`. But the framework already has System.Security.SecurityElement.Escape, which handles &, <, >, " and ' with entity references. That also covers the ampersand, which the current code leaves raw and which makes the XML malformed. Apostrophes will come out as `&apos;` rather than a backslash form. Tabs and newlines pass through unchanged, and the test should reflect that. DatasetToSimpleXmlString's expected output changes to use `&quot;`, `&lt;`, `&gt;` and `&amp;`.

Dataset2Json already doubles backslashes before escaping double quotes, so the ordering there is fine. What is missing are \r, \n and \t, which are not allowed raw inside a JSON string. I add them after the backslash step in both branches, and keep the special `&quot;` handling of single quotes for the ownerdata XMLDefinition column. DataTable2htmlTable writes cell text verbatim. I'll pass it through WebUtility.HtmlEncode, which turns `"` into `&quot;` as well as encoding <, > and &. Column names in the header stay as they are, and I'll adjust the comment to say so.

The " Prod " cleanup replaces the token with an empty string. For " a Prod b" that yields " ab", merging two words. Replacing it with a single space keeps the words apart. Any doubled spaces are collapsed by the existing final Replace("  ", " "), and Trim handles the edges. A trailing "Prod" with no space after it still doesn't match, same as before.

Tests: the shared test data row should carry a tab, an ampersand and a newline next to the quotes and brackets. Then the JSON, XML and HTML expectations all pin the new escaping together. The empty and null rows should still yield empty strings. For the script side, I want an assertion that a message ending in "C:\" appears in the generated JavaScript with the backslash doubled inside the single-quoted string. ToJavascript probably goes through one of these helpers, but I should check which one before relying on that. Callers that might already pre-escape backslashes before calling these helpers also still need a look, to avoid double escaping.